The multi-file log test only uses a bad value in the Depth column. Its row still carries a valid timestamp, so nothing checks what happens when a Time cell cannot be parsed. I want the test to cover that case. The output should name the row and column and quote the text that failed to convert to DateTime. The unparseable timestamp should also stay out of the Time interval statistics. Then a regression in date handling across concatenated log files will be caught.

Right now the first file ends with "bad,01/01/2024 10:00:20". The timestamp on that row is valid, so the Time intervals across both files come out as a steady 10 seconds. The Time row expects min, max and mean of 10.000 with a deviation of 0.000. That proves only that a bad Depth value is reported and counted. DateTime conversion failure is never exercised. I'll change that row to "bad,xx" so the Time cell cannot be parsed either.

The expected summary stays "Done (1 error(s) and 4 valid entries)". That implies the error count is per row rather than per cell, which I should confirm against the processing code. I'll add an assertion for the exact message "Error Row 3, Column 2: String (xx) can not be converted to DateTime.". That pins the row numbering, which is probably counted after the skipped header line, and the column index. The Depth statistics do not change, because the valid depths are still 10, 12, 16 and 20.

For Time, the timestamps that remain are 10:00:00, 10:00:10, 10:00:30 and 10:00:40. That gives intervals of 10, 20 and 10 seconds. So I'll expect 10.000, 20.000, 13.333 and 4.714, the last being the population standard deviation. The chart assertions that follow use a start time and a one-second step. They may need a look in case they assumed a point at 10:00:20.

Separately, a comment on loading column names should say the index goes into six combo boxes, not five.